The tests for the quick article editor (frmEditarArticulosRapido) assume the new article lands in family 1 and department 1. They never pick those in the form's classification lists, so they rely on whatever the lists start on. The tests should do what a user does: choose family 1 and its department 1 before typing the name, cost and price. Then the tests keep matching real use even if the lists' default selection changes.

Today the two quick-editor tests open frmEditarArticulosRapido with the code that was not found and then type into txtNombre, txtCostoPresentacion and txtPrecio or txtMargen. They never touch the classification combo boxes. The first test's summary says the new article goes into family 1/1, but nothing in the test sets that, so the result depends on the form's default selection. That default is probably not guaranteed to be family 1, and may even be empty, which could make saving fail or put the article in the wrong family. I want the test to pick the values explicitly, the way a user would.

I'll add a small static helper that, for cbClasificacion1 and then cbClasificacion2, gets the ComboBox with Entorno.Control. It focuses the box and sets SelectedIndex to the item whose fil_id is 1, reading the items as DataRowView. I set the index rather than SelectedValue because that is closer to a user's pick and should fire the same events. The family comes first so the department list can refresh, probably filtered by family, before I pick from it. If no item has fil_id 1, FindIndex gives -1 and the selection is cleared, so the test would fail visibly rather than pass by accident. Both tests call the helper first, before any typing.